The lightmap reference collector should keep every index added for a lightmap, however many arrive, and calling SetLightmapCount with a new count should clear the old references and accept the full new range. Lightmap binding depends on complete, fresh reference lists.

The collector is filled through SetLightmapCount and AddIndex. It is read back through GetLightmapReferenceCount, GetLightmapReference and LightMapCount. I suspect it uses fixed-size storage per lightmap, or reuses its arrays when the count changes. If so, a lightmap with many references could lose some of them, and a larger count could leave stale entries or have too few slots. I want per-lightmap lists that grow as indices come in, and I want SetLightmapCount to rebuild them from scratch instead of resizing the old ones in place.

The test should add six indices to lightmap 1 and one to lightmap 0. It then checks that the count is 6, that the last index is 15, and that lightmap 0 holds 7 separately. After SetLightmapCount(20), it checks that LightMapCount reads 20 and that lightmap 1 and the new last slot, 19, are both empty. The vertex buffer test helper is going away in the same round of work. That probably means stride buffers no longer need to be set up ahead of time, but I still need to confirm it.